Opening a file with RLoadStream fails when the file is read-only or already held open by another process, because the constructor asks for more access than it needs. Separately, ReadInt can return a garbage value when a read comes back short. Loading should work for read-only files, and integer reads should be reliable.

The RLoadStream constructor opens the file with FileMode.Open alone. That defaults to read/write access, so a read-only file, or one opened with restrictive sharing elsewhere, throws even though we only ever read from it. Passing FileAccess.Read states what we actually do. I'm leaving the sharing mode at its default for now. Whether other writers need to be tolerated probably deserves a separate look.

ReadInt calls stream.Read once for 4 bytes and ignores the return value. Stream.Read may return fewer bytes than asked, so the conversion can mix fresh and stale bytes from the shared buffer. I'll loop until all four bytes arrive and throw EndOfStreamException if a read returns 0. Silently producing a value at truncated input would hide corrupt files. Tests should cover a stream that hands back one byte per call (expect the correct int), a file with fewer than 4 remaining bytes (expect the exception), and constructing against a read-only file.